The batch block-attribute edit (read the chosen block's attributes from many drawings, edit them in a spreadsheet, write them back) only sets values on attributes that already exist on each block reference. When a drawing's block definition has gained an attribute definition that its references do not carry yet, the write-back leaves those references out of sync, so the new attribute never appears with its default value. The write-back should bring references in line with their definition, as AutoCAD's own ATTSYNC does, without leaving any drawing open in the editor afterwards. The tests should also await async services instead of blocking on them.

Today `BatchBlockAttributeService.Apply(path, block, changes)` opens the drawing, finds references of the named block, overwrites the attribute values in the change set, and reports "Success" or "Skipped". The round-trip test builds two drawings whose "TB" block has DWGNO, REV and TITLE, edits the second through the xlsx path, applies, and then checks that those three attributes match. Nothing in that flow covers a definition that has grown an attribute its references lack, and `Apply` works on the database alone, so the missing attribute stays missing.

Keeping references in step with their definition is exactly what ATTSYNC does. Rebuilding attribute references by hand is possible, but matching AutoCAD's behaviour for constant attributes, positions, justification, and the rest is error-prone. I would rather run the real command against the drawing. That means an async path that opens the file as a document, sets the values, runs ATTSYNC on the block, saves, and closes. So I am adding `ApplyWithNativeAttsyncAsync(path, block, changes)` next to `Apply`. The plain `Apply` stays because the test still uses it for the skip cases: unchanged values on the first drawing and an unknown block name "NOPE" both still report "Skipped".

The main edge case is cleanup. Opening documents through the document manager risks leaving a drawing open if something fails. The test should assert that `AcApp.DocumentManager` is empty after the apply, in the same way the plain-DWG export test already does after its export. The method also still has to report "Success" in the same status vocabulary so the batch UI can treat both paths the same. I still need to check how the batch UI calls the service and switch it to the async method where a host document manager is available.

For the test, I modify the second drawing before reading it. I open it with `RevisionDrawing.Open`, add an `AttributeDefinition` with tag SHEET, prompt "Sheet" and default "1/1" to the TB block table record, commit, and save it back. Because only the definition changes, the read should still report DWGNO, REV and TITLE as the attribute tags, since those come from the references. That confirms the read side is unaffected. After the async apply, the second drawing's TB attributes should be DWGNO "E-2", TITLE "New two", REV "" and SHEET "1/1". That proves both that the edits landed and that ATTSYNC added the new attribute with its default.

Since the new method is awaited, the test becomes `async Task`. While I am there, I am converting the other tests that block with `.GetAwaiter().GetResult()` to plain `await`. Those are the plain-DWG export test calling `PlainAutoCadExportService.ExportAsync` and the macro test calling `MacroBatchRunService.RunMacroAsync`. Blocking on async work inside xunit invites deadlocks once the host's document manager marshals continuations, and mixed styles in one class read badly. Their assertions stay as they are.

I use the fully qualified `System.Threading.Tasks.Task` in the signatures rather than adding a using. That is probably because a bare `Task` may clash with another type in scope in this test file, and that still needs checking before I simplify it.